In the compatibilities page, deleting a compatibility item removes it from the table, but the page's lookup of items by their values still holds it. This stale entry can interfere with later adds or duplicate checks. Deleting should clear every trace of the item. The save callback also needs tidying.

DeleteCompatibilityItem only calls CompatibilityTable.Remove(item). Elsewhere the page keeps mapOfCompatibilityItemByItsValues, probably keyed by the item's values, so that an existing item can be found again. A deleted item stays in that map, so a later lookup can return an object that is no longer in the table. I still need to check how the key is built. I don't want to rebuild it from the item's current fields, because they may have been edited since the item was inserted. So I'll search the map for the entry whose value is the same instance, using ReferenceEquals, and remove that key. A linear scan is fine at this size. If no entry matches, FirstOrDefault gives a default pair with a null key, so I skip the removal. A test should delete an item, add one with the same values, and confirm the new item is tracked.

In the save handler, OnSave.InvokeAsync().ConfigureAwait(false) inside the InvokeAsync lambda yields a configured awaitable, not a plain Task. It should just return the Task so the dispatcher awaits it on the renderer context.